The test helpers for restarting the program, finding a shown level button by title, and waiting for the server config are copied across several test classes, and the copies have drifted apart. Each should have one shared version that every scene test can use, so the suites stay in step.

GameTests has its own private Restart. It quits, asserts that EngineLoop.Exceptions is empty, resets the loop, calls SceneBuilder.Build() and runs one frame. Its Open method also finds the LevelView for a title with an inline Resources.FindObjectsOfTypeAll query. MenuTest holds a near-identical Restart that takes an optional configure action, plus a Level(title) lookup. WorldTest has AwaitConfig, and LevelsMenuTests has a separate WaitForConfig that uses a Stopwatch loop. AnalyticsTests writes out the restart steps inline. All of these are the same operations done slightly differently.

I'll move Restart (keeping the configure parameter), Level and AwaitConfig into SceneTest as protected static members. Then I'll delete the copies and call the shared versions instead. In GameTests this means dropping the private Restart so it doesn't hide the base one, and having Open use Level(title). Existing calls to Restart() with no arguments still bind, because the parameter is optional. WaitForConfig also asserted that RateLevels equals 1, so that assertion has to move to its callers. SceneTest needs using directives for System.Linq and System.Threading. The existing tests that go through these paths should keep passing unchanged.